Under Mono, the OWS REST service cannot take wrapped JSON request bodies. Clients POST wrapped JSON to operations such as SetClientUser. Mono's webHttp neither reads these bodies nor accepts defaultBodyStyle in configuration, so those calls fail. The service host must accept wrapped JSON and answer in JSON, as it does on .NET.

Today the OWS host creates a ServiceHost for OWSServiceRest and takes its endpoints from configuration as they are. On .NET the configured webHttp behavior sets wrapped bodies and JSON. Mono's formatters wrap nothing, and its configuration reader refuses defaultBodyStyle, so the setting cannot come from the config file. The repository project already has a WebHttpCompat helper that fixes Mono's webHttp gaps: empty bodies, case-insensitive templates, 405, and WebFaultException. OWS compiles that file too. I am extending it so it can patch an existing endpoint. It will swap in the encoding, replace the WebHttpBehavior with its own, and take the body style and response format as arguments. That beats duplicating the logic in OWS.

In the host I loop over every endpoint from the description right after constructing it, before the runtime registration, and apply Wrapped with Json. A test should POST a wrapped JSON body to the REST address and check both the status and the answer.